Saving a game's Windmill file into a file of the other version is not covered by any test. That path is supposed to empty the tables listed in TableData.xls in the target and then fill them from the game's file, table by table, with 出場試合 set by 区分 in dbMode. If it breaks, it stays quiet: an error shows up only as a message box, and the saved file ends up with the wrong data. I want an automated check that the target ends up with exactly the source's rows and the right participation flags. When it fails, the message boxes' texts should explain why.

The test class already has a `DialogAnswers` helper. It runs a `Timer` every 50 ms and closes the dialogs the form code opens. It answers `GameInfo` by clicking OK, answers `FileModeSelect` with Yes, and fills a `DialogForm`'s editable combo box with a name taken from `SaveNames`. It does nothing with plain message boxes. `dbClear` and `dbCopy` probably report problems through a message box and then return False. Left alone, such a box would block the test, and the reason for the failure would be lost.

So I will give `DialogAnswers` an optional `Boxes` list. When it is set, the timer also closes any form whose type name is "MessageBoxForm". Before closing, it reads that form's `msgbox_text` field by reflection and adds the text to the list. The check compares the type name as a string, the same way the existing `DialogForm` branch does, because the type is not public. That field name is a guess on my part about how the message box form is built, and I still need to confirm it. Keeping the list opt-in means the existing tests behave as before. The new branch goes ahead of the `DialogForm` branch, so it runs only for message boxes.

For the test, I will build two files with `DatabaseTests.MakeWindmill`: a source and a target. I could drive the whole save through the menu instead, but that would mean going through the file-mode and naming dialogs. Calling `dbClear` and `dbCopy` directly by reflection on a `SlingShotMain` is narrower. For that I set `LogPath` to the temp folder and set `Windmill` to the source, since `dbCopy` reads from the game's Windmill file with `FROM t IN 'file'`. Both calls get the target path and True for dbMode.

I seed the source with three 選手成績 rows. One batter (区分 1) has 打席数 3, one batter has no plate appearances, and one pitcher (区分 2) has a stolen base. I seed the target with a leftover チーム row numbered 9, '前の大会'. It shows that `dbClear` really empties the tables: if it didn't, the team count would be one higher.

The assertions check the row counts of チーム, 選手, 試合情報 and Ｔ打順表 against what `MakeWindmill` puts in: 2, 24, 1 and 1. They check that team 1 is 青空クラブ, which shows the data came from the source rather than staying behind in the target. They also check that only 山田　花子 and 小林　花子 end up with 出場試合=1, ordered by 区分. The batter without a plate appearance must not be flagged. The pitcher must be flagged because of 盗塁 alone, which matches the rule that a pitcher plays when 盗塁, 補殺 or 刺殺 is nonzero. The assertion on `dbCopy` prints the collected box texts as its message, so a failed copy explains itself.

Edge cases: `answers.Stop()` must run after the form is disposed so the timer doesn't keep going into other tests. The queries go through the existing `Scalar` helper on the target path. The file names are unique to this test so they don't clash with other tests' temp files. If `MakeWindmill` ever changes what it seeds, the count of 24 players is the number most likely to need updating.